Setting ItemsSource on CadColorPickerControl to null does nothing today, so the combo box keeps showing the old color list. Clearing the source should also clear the displayed list, so that the control matches its bound data and does not offer outdated colors.

Right now OnItemsSourceChangedCallBack only forwards to OnItemsSourceChanged when e.NewValue is not null. Inside OnItemsSourceChanged there is a second guard: CadColors is assigned only when ItemsSource is non-null. With both guards, a binding that resets ItemsSource to null never reaches CadColors. The combo box then keeps the previous list, and the existing comment even says so. Dropping only the callback's null check would not be enough, because the inner method would still do nothing for null.

So I'll make the callback forward every change and give OnItemsSourceChanged an else branch that sets CadColors to null. I'm keeping the clearing logic inside the instance method, so callback and handler stay simple. Whatever binds to CadColors probably has to handle null without error; that still needs a check. A test should set ItemsSource to a list and then to null, and confirm CadColors becomes null. It should also set ItemsSource back to a list afterwards and confirm it repopulates.